On the astral map, code reads a map object's sector through the lowercase `sector` member. It should read it through the capitalised `Sector` accessor, in line with how objectives already expose `Sector`. All call sites need to agree so the map keeps building paths and finding the exit sector.

The path setup loop hides each path item, then links it to objectives. It finds the objective whose `Sector` matches `item._from.sector` and sets its `_outPath`, does the same for `_to` with `_inPath`, and passes both to `UpdateConnection`. The endpoints are read through a lowercase `sector` member, while objectives use `Sector`. The exit lookup in the other file also reads `.sector` off the found objective. I am moving all these reads to `Sector` so the access is consistent. The other call sites probably need the same treatment, and I still need to check the endpoint types for them.

This is a rename of accesses only. The comparison and the way links are assigned stay the same. The existing throw cases stay too: if an endpoint sector has no objective, `Find` returns null and the member access throws. A test should confirm that in/out paths and `_exitSector` still resolve to the same sectors as before.